The main window cannot be given the program's data layer (the local database) when the program starts, so it has nothing to work with. The startup should be able to hand the database to the main window. The window also needs its translated texts loaded whenever it is created, even if nothing set them up beforehand.

Today frmMain has only a parameterless constructor that calls InitializeComponent, and nothing gives the window a reference to the data layer. The static DSTranslation, described as the program's texts in DataStationText.dat beside the program, is probably set somewhere else before forms use it. If a form is created first, that is probably not guaranteed. I want the start code to pass in an IAlveRix from the DataLayer namespace and have the window keep it. I also want the window to load the texts itself when DSTranslation is still null.

I'll add a constructor that takes IAlveRix, chains to the parameterless one, and stores the value in a private field. I keep the parameterless constructor because the designer probably needs it and existing callers may use it. In that constructor, after InitializeComponent, I'll create an OBTranslation only when DSTranslation is null. It uses Path.Combine(Application.StartupPath, "DataStationText.dat") with "English" and true, and the null check means an existing instance is never overwritten. The startup code still needs a look so it constructs frmMain with the data layer. A test should confirm that the passed-in IAlveRix is kept and that a translation set beforehand is left untouched.